The Technician Client's About box has no way to reach the product's End User License Agreement. It shows only the background panel, the copyright notice browser and the hidden easter-egg panel. Users who want to read the license terms from inside the application cannot. I want a clickable "End User License Agreement" link on the About box that opens the agreement in its own dialog, with a Close button. The link should sit over the background image without a visible box around it, and it must not disturb the existing easter-egg behaviour.

Right now the designer code of TechnicianClientAboutBox creates three children: backgroundPanel (a BrariVanPanel), copyrightNoticeWebBrowser, and easterEggPanel. easterEggPanel is wired to TechnicianClientAboutBox_MouseDown and has TabIndex 3. The form is 630 by 491 with a stretched AboutBoxBackground image and RightToLeftLayout on. No control leads to the license text. An agreement dialog, EndUserAgreementDialog, is being added separately. It shows the agreement in a read-only, scrollable text box with a Close button, so the About box only needs an entry point.

I'm using a plain System.Windows.Forms.LinkLabel declared in the designer, alongside the other fields. The framework has a BrariVanLinkLabel subclass, but it adds nothing today, so the stock control is enough. A button would clash with the background art. Making the copyright WebBrowser carry a hyperlink would mix navigation into a control that only displays a notice.

The label gets AutoSize, a transparent BackColor so the background image shows through, location (6, 178), size 138 by 13, TabIndex 4 and TabStop true so it can be reached from the keyboard. Its LinkClicked event goes to endUserLicenseAgreementLink_LinkClicked. That handler still has to be written in the form's code file, and it should probably show the new dialog modally with the About box as owner.

The link must be added to Controls before easterEggPanel. That puts it at the top of the z-order, so it stays clickable even where it might overlap the easter-egg panel's area. Because an AutoSize label now lives on the form, the designer ends with PerformLayout after ResumeLayout(false) so the label measures itself.

One edge case is RightToLeftLayout. With it on, the x coordinate may be mirrored, so I need to look at where the link actually lands on screen and check it isn't hidden under the WebBrowser or backgroundPanel. A test, or at least a manual check, should confirm that:
- the link is present and enabled;
- clicking it opens exactly one agreement dialog;
- Escape or Close dismisses that dialog and returns to the About box;
- the easter-egg mouse handling still fires on its panel.